When the underlying port throws during a query, for example because a USB device is unplugged mid-read, the exception escapes Query without releasing the connection's lock. Every later query on that connection then stalls or fails, even after the device comes back. Query should report a failure string such as "Error: comms failure" and leave the connection usable. A reply header that claims a length longer than the maximum message size should also no longer make the read run past what a message can hold.

Query takes the lock, then loops: it flushes the port, writes the packet and reads the reply. Each normal exit calls Lock.Leave(name) first: success, the send error, and the "Error: waiting for receive" fall-through after retries. An exception from PortConn.Flush, WritePacket or ReadPacket skips all of them, so the lock stays held. I'll put a try around the whole retry loop. Its catch calls Lock.Leave(name), logs the exception message through Debug, and returns "Error: comms failure". The existing early returns already leave the lock before they return, and the catch only runs when none of them ran, so the lock is released exactly once on every path. A single outer try is simpler than trying to guard each call one by one.

In the packet read, the checksum loop and the Encode.GetString call trust resp.response_length. If a device sends a corrupted length, indexing buffer[7 + i] can run past the buffer, or GetString can throw. I'll clamp both to Math.Min((int)resp.response_length, MAX_MSG_LENGTH). A bad length then gives a checksum mismatch, or a reply cut short to the maximum, instead of an exception. I still need to check that the buffer really holds at least 7 + MAX_MSG_LENGTH bytes.

For the test, the fake port needs a way to make Read throw, like an unplugged device. The test runs one query against the throwing port and checks that it returns "Error: comms failure". It then restores the port, feeds a valid report, and checks that a second query succeeds. That second query is what proves the lock was released.